The lambda that resolves a path filter's child filters repeats the same null-coalescing of ManditoryFilterIds, IncludeFilterIds and ExcludeFilterIds twice each: once when registering interest and again when fetching. The long duplicated expressions are hard to read and easy to let drift apart. I want the code tidied so each id list is normalised once, with the same behaviour as today.

Right now the lambda builds a fresh empty List<Guid> wherever one of the three id lists on pathFilter is null. It does this once inside the concatenated RegisterInterest call, then again for each of the mandatory, include and exclude Select chains. Each chain maps ids through clientItemManager.GetItem with ItemUpdateMode.Immediate, takes InnerContract, casts to FileFilterBaseContract and materialises a list. Nothing is wrong in behaviour. The trouble is readability: the RegisterInterest argument is a single long line, and if someone changes how one list is defaulted in one place and not the others, the interest registration and the fetch could cover different ids.

I'll normalise each list into a local at the top of the lambda, with a short comment saying that a null list means no child filters. I'll use those locals both for RegisterInterest and for the three fetches. I'm not changing the model to guarantee non-null lists, because that reaches outside this lambda and other callers may rely on null. The order stays the same: interest is registered before any GetItem call, which the existing comment depends on. The Select and Cast chains stay as they are. A test should cover a pathFilter where some id lists are null and others are populated. It should check that RegisterInterest receives exactly the concatenated non-null ids in mandatory, include, exclude order, and that each resulting filter list matches its ids, with empty lists for the null ones.